The view-model code in the GPMC snap-in has leftover naming and noise that makes it harder to read. Examples are a local called "processer" in the scope-save path, generic locals like "instance" and "component", and redundant aliases and casts. Clean these up so the code reads clearly. Nothing should change at runtime.

In the scope-save routine I resolve a TaskProcessor from the Container and set its Title, Message and UseProgressDialog. I hook DoWork to call Scope.Save() and RunWorkerCompleted to record e.Error. Then I call RunWorkerAsync. The local holding it is spelled "processer", and that misspelling appears on every line that touches it. Renaming it to "processor" is purely cosmetic. The lambdas only capture Scope and the outer error variable, so the logic doesn't move. The error variable still starts null and is only set when e.Error is non-null.

I'm doing this as part of a wider readability pass over the ViewModel namespace. Other files get the same treatment: descriptive names for the PolicyEditorSetup and CtxMessageBox locals, dropping the filter alias of template, and a clearer name than excpType for the save error. Whether the FilterSetBase casts can go depends on x.Name resolving to the same member without them. I need to check that, because a different or hidden Name would change behaviour. There is no new behaviour for a test to pin. Compiling and running the existing save flow should be enough.